In the generator page's add-row and add-column handling, some local variable names say the wrong thing. `harmNodes` sounds like schedule (harmonogram) entries, but it holds budget categories marked as added. It also sits right next to `harmNode`, which really is a schedule stage. In the column loop, `nodeList` is a single row, not a list. These names make the code easy to misread and risky to change. They should say what each variable holds, in Polish to match nearby names, and the page must behave exactly as it does now.

When the target path is `Wniosek/SzczegolowyBudzetProjektu/Kategoria`, the branch runs two queries. It fetches every `Kategoria[@add='1']` under `//Wniosek/BudzetProjektu/KategoriaWydatku` into `harmNodes`. It fetches a single `EtapHarmonogramu` matched by `guidZadanie` into `harmNode`. If the first list has more than 4 entries, it takes the parent of the first entry and removes the last and second-to-last entries from that parent. It then calls `przepisywanieWartosci`. The near-identical names suggest both variables concern the schedule.

I'll rename the list to `kategorieBudzetu`. That says these are budget categories and keeps it clearly apart from `harmNode`, which stays as it is because it really is a schedule node. I could have renamed both or added comments. A name that matches the XPath is enough, though, and it means nobody has to check the query to understand the removal logic. The `> 4` threshold, the two null checks, the removal order and the call to `przepisywanieWartosci` all stay exactly as they are. The removal still assumes all matches share the first entry's parent, and this rename does nothing to that assumption.

In the add-column branch, the loop variable `nodeList` iterates over the nodes selected by `txtAdd.Text`. Each one is a single row. The loop creates an element named by `txtAddCol.Text` with `val="0"` and copies `break="1"` from the row if the row has it. It then inserts the new element after the row's last existing child of that name. I'll rename the variable to `wiersz`. That avoids confusion with the real `XmlNodeList` variables `nodes` and `selectNodes` in the same block. Every use of the variable has to change together: the attribute check, the `SelectNodes` call and `InsertAfter`. A rename that misses one would not compile, so there is no silent partial change. Whatever happens today when a row has no matching children still happens afterwards.

This probably belongs with similar cleanups elsewhere that replace single-letter or numbered names with descriptive Polish ones. There are no signature or behaviour changes, so no callers need updating. For verification, a regression check should run the add-category flow with more than four added categories and the add-column flow on rows with and without `break="1"`. It should confirm that the resulting XML is byte-for-byte identical to what the current code produces.